Opening the price preview on a quote or opportunity that has not been saved yet fails. The quote's opportunity lookup finds nothing and the code throws. The preview should also work for unsaved documents, so users can check prices before saving.

When a line's parent is a quote, the shared code looks up a CROpportunity whose defQuoteID equals the quote ID and reads its CloseDate as the pricing date. For a document that has not been saved, no opportunity has that default quote yet, so the select returns null and dereferencing CloseDate throws. The comment there already admits this. I'll use a null-conditional read so the date stays null and no date is sent. I don't want to fall back to the quote's own date or some other default, because that would quietly price against a date the user never chose. I still need to check that whatever uses `date` afterward treats null as "no date".

The existing test PricePreviewShowsTheCandidates always presses Save before RPMPricePreview. I'll add a `saved` parameter and run both the Quote and Opportunity graphs with and without the save. The test then pins down two things: the preview no longer throws on unsaved documents, and it still lists the same Retail and Wholesale candidates, with Retail marked true.